When a single reference ID is chosen for the return status check, every other unchecked record gets marked as checked. That includes records that have never been checked at all, so they are skipped from then on and never get a status. Only records that already have a status from an earlier check should be set aside. Records that have never been checked should stay open for later runs.

Today, when lstReferenceID holds exactly one entry, the loop walks every record in DataSourceReturnStatus whose CheckedFlag is not 1. The record that matches the RefID is queried. Every other record falls into the plain else branch and gets CheckedFlag = 1. A record that has never been queried has no StatusCode, and it still gets flagged. Later runs skip it, so it never gets checked until someone clears the flag.

The narrowest fix is to make that else branch conditional: only flag the record when StatusCode is not null or empty, meaning it already holds a result from an earlier check. I could instead change the Where filter or the RefID branch, but those also drive which record gets queried. Guarding only the flagging keeps the query path as it is. I also need to update the comment above the branch to say what it now does. A test should use one selected RefID plus two other records, one with a StatusCode and one without. It should check that only the first gets CheckedFlag 1, and that an empty-string StatusCode counts the same as null.